The web host's startup is only a shell. It registers attachment folder options, authorization, controllers with OData error filtering and the Renriza query attribute, then maps controllers. Most of what the application needs is never wired up: the database and repositories, cookie authentication, SAP and legacy API integration, webhooks, CORS, rate limiting, the OpenAPI document, the MCP server, the SPA and docs front end, and the middleware for exceptions, localization, analytics and auth. Without these the service cannot serve real requests. The host should come up fully configured, with a correct and deliberate middleware order and uniform validation error responses.

Right now the startup calls AddBeasLogging and AddBeasHosting on the builder. It binds four option sections (AttachmentsOptions, QcAttachments, SapAttachments, SapImages), adds authorization with PermissionPolicyProvider, and registers controllers with ODataErrorResultFilter and RenrizaEnableQueryAttribute plus OData query features. After building it uses status code pages, routing and authorization, and maps controllers. Nothing registers data access, authentication schemes, integrations or the front end, so the app is not usable as a whole. The job is to put the real composition root here.

I'll keep the service groups as extension methods on IServiceCollection, chained off builder.Services. That keeps this file readable as a table of contents instead of a long list of individual registrations. I capture builder.Configuration once as config. Options binding, cookie authentication, repositories, system, audit, webhook, SAP, legacy API, analytics, the iframe preflight client, OpenAPI, CORS and rate limiting each get their own Add call. The ones that depend on settings take config, and those that care about the environment take builder.Environment. For consistency, the existing attachment option bindings switch to config too. Whether these extension methods and the middleware types already exist in the other files, or whether I write them alongside this, still needs checking.

On the MVC side I add a FieldLengthValidationFilter next to the existing filters. I also replace the default invalid-model-state response with ModelStateErrorResult.Create, so validation failures come back in the same error shape as everything else. OData needs a route component at "api/renriza" using ODataEdmModel.GetRenrizaEdmModel, which is why BeasBusiness.Data gets imported. AddBeasMcpServer goes after AddControllers/AddOData on purpose, because the MCP server relies on OData, the database and authentication already being registered. A comment should say so, so that nobody reorders it later.

The pipeline order is the part where mistakes hide. I log startup diagnostics first, then add security headers, and keep status code pages early. AnalyticsMiddleware has to wrap ExceptionHandlingMiddleware so it records the status an exception turns into rather than a raw throw. Localization and JSON body buffering come before anything that reads the request. UseSpaAndDocs returns the static file options that the fallback will need, so I keep them as spaFiles. After routing come CORS with the "WhiteListCORS" policy, the MCP API key throttle and authentication. CrossSiteRequestMiddleware and the rate limiter follow authentication, so both can see the user. The rate limiter gets a flag for when Database:Provider is "HANA", compared case-insensitively. AuthMiddleware and SchemaMigrationMiddleware run before UseAuthorization.

For endpoints, I keep MapControllers and add MapOpenApi, MapBeasMcp, and a fallback to index.html through spaFiles for client-side routes. The fallback must not swallow API or MCP paths, since explicit routes win over it.

Tests should confirm a few things. The host starts. An unknown non-API path returns index.html, while an unknown api path still gets the API status page. An invalid model body produces the ModelStateErrorResult shape. An unhandled exception shows up in analytics with the mapped status rather than a raw failure. Requests from origins outside the CORS whitelist are refused. The HANA flag is read case-insensitively.